In the Lightning component, the block that randomizes the texture offset on the first position and scales the texture to the bolt length carries single-use temporaries with confusing names such as yRandomOffset, even though it sets the x offset. This should be tidied so it reads clearly, with behaviour unchanged.

Right now, when firstPosSet is false, the code stores Random.value in a local called yRandomOffset, copies renderer.material.mainTextureOffset, writes that value into its x component and assigns the offset back. Just below, it computes dist / smoothness into a local called mainTextureScale, copies mainTextureScale from the material, sets its x, and writes it back. Each local is used exactly once. The first one is misnamed because it feeds the x axis, not y. The second shares its name with the material property, which makes the code harder to read.

I'll inline both expressions straight into the x assignments. I'm keeping the copy-modify-assign pattern on the material's Vector2, because mainTextureOffset and mainTextureScale come back as struct copies and have to be written back whole. The order stays the same, so Random.value is still called once, only on the first position, and dist / smoothness is computed just as before. The assignment to d doesn't change. Nothing else has to change. The rendered output should be identical, so a check only needs to confirm the same offset range on first set and scale x equal to dist / smoothness.